In the mine, avoid and catch minigame windows, the "time over" image is visible as soon as the window is set up. It should only appear when time actually runs out. All three windows should start with that image fully transparent, so players do not see a time-over message before a round has even begun.

The scene-setup code switches on the window name and fills in each window's slot arrays through Slots and Sized. For MineGameWindow it sizes _gemStones, _frames and _nazarSprites. For AvoidGameWindow it builds the _charactor runners and _baskets. For CatchGameWindow it sizes _gemStones, _frames and _showList. None of these branches touches the _timeOver image. Its colour is probably left at the default opaque white, so it shows on screen from the start. The game logic probably fades it in when time is up, which means the starting state has to be clear.

My fix is to get each window's component (LanveVio.MineGameWindow, AvoidGameWindow and CatchGameWindow) and set _timeOver.color to Color.clear in its case branch. I set the colour rather than disabling the GameObject because the game code probably animates the colour or alpha and does not toggle active state. That assumption still needs checking. The line assumes the component is present and _timeOver is already assigned when this case runs. If _timeOver isn't wired up yet, it throws. A test should set up each of the three windows and assert that _timeOver.color equals Color.clear, and that the existing slot sizes are unchanged.